The message classes read and write fields through field-id names that are unclear, which makes it hard to see what each getter or setter touches. We want every message class to refer to its fields by meaningful names. The wire behaviour must stay exactly as it is.

In this class, SetToken and GetToken go through fieldIds.diu, GetSessionKey reads fieldIds.dil, and MinSeqNum and MaxSeqNum read fieldIds.dit and fieldIds.div. Nothing in those names says what the field is. The other message classes have the same problem with cmm, ciw, civ and the rest. I am giving the field ids descriptive names and pointing each accessor at them: FieldRefreshToken for the token, AccessToken for the session key, and FieldAccessTokenLifeTime and FieldRefreshTokenLifeTime for the two long properties. The public accessor names and the casts stay as they are, so callers see no difference.

Each new name has to resolve to the same id value as the old one. A rename that drifts would silently read the wrong field or throw on the cast. The shared fieldIds type probably needs updating alongside every other message class that uses it, so the project still compiles. A test should check that each accessor still resolves to the same numeric id as before. It should also check that a token set with SetToken round-trips through GetToken.